In the player's own town the talking tree has no locator, so once it is off the screen there is nothing pointing the way back to it. It should be marked like the call dweller post in the player's own town, but not when visiting another town.

SpawnSystemTalk places the talking tree at the scene's "TalkTree" spawn point, once per town. It sets the rotation, gives it an Identity with InstanceID(IdentifierType.Talktree, 1), and adds a Talk component. Nothing attaches a locator, so the tree simply disappears from the player's view once it leaves the screen. I want to show a "TalkTree Locator Widget" through the tree's WidgetHolder, but only when DataManager's IsInMyTown() is true. This is the same check CallDweller uses for its locator.

I am doing this at spawn time rather than in a component's Start. CallDweller had to be changed to wait for GameManager.IsTownConfigured() before asking whose town it is, and skipping that kind of waiting is only safe if the answer is known by then. I still need to confirm that SpawnSystemTalk runs after the town is configured. If it runs earlier, IsInMyTown() could give the wrong answer here too. The widget ID also needs a matching widget definition elsewhere. A test should check three things: the locator shows in the player's own town, it is absent when visiting another town, and the once-per-town spawn does not show it twice.